When the chart fits an axis to its data or zooms to a selection, the computed range ends keep every digit of the double they come from. A fitted logarithmic axis, for example, ends at 10^-3.1 and 10^-0.9 exactly, and the scale shows those ends in full. Computed ranges should end at short, readable values instead. On a linear axis they should keep digits down to three decades below the leading digit of the span. On a logarithmic axis they should keep three significant digits. A fitted range must still hold all of the data it was fitted to.

Today there are two paths that compute a range. SetRangeByNormal denormalizes the two normalized positions and passes the resulting doubles straight to axis.SetRange. Fit widens the band by a margin on each side and sets the raw results, reversed when the axis runs from high to low. A logarithmic fit works in decades, so its ends are powers such as 10^-3.1. Neither path rounds anything. The display shows the ends in full, so the user sees long strings of digits that mean nothing.

I want one rounding helper that both paths call, driven by one constant of three digits. The linear case and the log case need different notions of precision. On a linear axis, what matters is the size of the span. I take the exponent of max − min, go down two more decades, and round both ends to that step, so both ends share a grid fine enough to show the span. On a log axis the span in value terms is meaningless, so each end keeps three significant digits of its own, using its own exponent. I'll use DecimalConverter.ExponentOf for the decimal exponent. I probably need to confirm that it returns the exponent of the leading digit for values below one and for negative values.

The direction of rounding differs by caller. A zoom has no data it must keep, so nearest is correct there. A fit must not cut off data. On a linear axis the margin already covers this. The rounding step is 10^(e−2) when the span is at least 10^e, so an end moves by at most half a percent of the span, which is well inside the margin Fit leaves on each side. On a log axis the margin is measured in decades, and rounding to three significant digits is a relative change, so I'd rather not reason about whether it fits inside the margin. Instead I round min down and max up there. The caller passes min below max, and Fit reverses the range only afterwards, so "down" and "up" are meaningful. For negative-polarity values, Floor and Ceiling still push the ends away from each other.

The rounding itself needs care with doubles. Multiplying by 10^-k gives an inexact factor and leaves results like 0.12600000000000001. For negative exponents I therefore multiply by the exact power 10^|k|, round, and then divide by it. For positive exponents I divide first and multiply back. Because the division is correctly rounded, the result is the double nearest to the intended decimal. Nearest rounding uses AwayFromZero so that halves behave predictably.

For edge cases, a range with a non-finite end or with min equal to max is left untouched. That avoids a span exponent of zero width and avoids rounding infinities. The documentation of Fit should say that it rounds and that the margin is wider than the rounding.

The existing log-fit tests that expect 10^-3.1 and 10^-0.9 have to change. The outward-rounded values are 7.94e-4 and 0.126. For the scale-switch case, 10^-2.1 and 10^0.1 become 7.94e-3 and 1.26. A tight tolerance will show that the values are the clean doubles. A linear zoom test should probably also pin nearest rounding on the span's grid.